The profile and rewards code has almost no test coverage. Race results and daily races may not survive a save and reload. A money window with only a cash label is never exercised. The daily reward streak, the growing chest chance, the weighted reward pick with its popup, and the offer discounts and their refresh are all untested. These decide what players are given and what they pay, so a regression would silently cost or hand out currency. Tests should describe the intended behaviour, including missed days, the end of the reward streak, a malformed date, and the timing of the offer refresh.

The profile tests already check a save round-trip for experience, the current car, spec levels and season mission level. Race results and daily races are left out, although both sit in the campaign data. I'll extend that round-trip. Saving a won season mission should load back as a count of 1 in racesWonCounter[0] under "SeasonMission". A daily race stored for slot 0 should come back from GetDailyRace with its enemy car "warden". The money window test only covers a window that has both a gold label and a cash label. A window with only a cash label is a realistic layout, so I'll activate one next to the existing window. After changing money, its cash label should match the first window's, and nothing should fail for the missing gold label.

The daily reward popup needs its real wiring: yesterday, today and tomorrow cards plus a thanks button. The test then calls it the way the menu does, with CheckAvailability first and then Open. On a fresh boot the yesterday card is hidden, today shows "1,000" and tomorrow "5". Closing grants the cash and moves nextDailyRewardIndex to 1. After that the popup must not be offered again that day, including after a restart, and the cash must not be granted twice.

The edge cases are where bugs would hide. If a player misses days, the streak continues rather than resetting: with index 1 and a date three days back, the cards read "1,000", "5", "2,000" and closing grants 5 gold. One later step is a power-up reward, shown by its name label and counted in freePowerUps. On the last reward, the tomorrow card is hidden. After that, nothing is offered even when the date has passed. An empty date string should also offer nothing and log exactly one "Bad date format" error, which the test clears so the checked engine does not fail on it.

For chests I'll fix UnityEngine.Random.seed and call RandomChest repeatedly. The rule to pin down is that a miss raises chestChance by 10, capped at 100, and a drop returns a member of chestRewards and resets the chance to 10. The test also requires at least two drops and two misses, so both branches really run under that seed. For item weights, forcing the chances to 0, 100, 0, 0 must pick "Gold" and then rebalance them to 5, 20, 5, 5. During the tutorial's early stage the weights should reset to their base of 40, 20, 20, 20. The chest reward popup should show the amount but grant it only when the thanks button is pressed, and a second item type should land in freeColors.

Offers are looked up by type, id and optionally a part. Brawler as a car should show 25% with the badge visible, roadster's engine 50%, and warden should have no offer. RemoveDiscount consumes the offer, so it stays at 0 until the refresh. Rather than waiting real time, I'll age the active OFFERS task. One minute short of three days the offer is still gone, and just past it the offer returns at 25. The refresh must leave a single offers task, not pile up new ones.

I'm driving the real components through their serialized fields and button messages instead of calling internals. That way the tests catch wiring mistakes too. Random seeds and task ageing keep them deterministic and fast. Only the test file changes. If an assertion fails, the game code behind it needs a look rather than the expectation being loosened.